The profession dialog and its plant controls no longer build against the updated rendering and presentation APIs. The texture lock mode they request and the name of the level field on the mining gem unlock entries have both changed. The dialogs also paint their skins into the locked texture with a straight‑alpha bitmap layout, while the other texture-painting controls now use premultiplied alpha. They should compile and match that convention, so translucent edges blend correctly.

Right now ProfessionDialog locks its skin texture with TextureLockMode.Write. It wraps the locked memory in a Bitmap using PixelFormat.Format32bppArgb and draws with GDI+ at 960×620 design units, scaled to the current size. ProfessionPlantSurface and ProfessionPlantButton lock and wrap the same way, though each scales from its own logical size. CardTutorialDialog already uses WriteOnly but still wraps as Format32bppArgb. The lock mode is now WriteOnly, so every caller of Write has to move to it. Bitmap layout is a separate matter: if the pipeline composites premultiplied alpha, straight ARGB pixels give halos and over-bright edges wherever antialiasing or translucency happens. Wrapping as Format32bppPArgb makes GDI+ write premultiplied values straight into the texture memory. That is cheaper and more correct than converting after drawing. I'll change each site the same way: the boss phase view, the card tutorial, the plant surface and button, and this dialog. DXLabel needs a look too, since it paints text into its cached texture.

The gem-list message also reads MiningGemUnlocks[0].Minimum, and on the unlock entries that field is now RequiredLevel. The logic stays as it is: below the first entry's level the message names that level, otherwise an empty list means an empty catalogue. Tests should pin down both messages at the threshold boundary. A visual or pixel check that a half-transparent fill comes through premultiplied would also help.